Several files in DataAccessWeb still carry using directives for namespaces they no longer reference, such as the test data providers, the entity formula context and the DM entities. The import lists should match what each file actually uses, so that dependencies are easier to read and stale namespaces can be retired.

The header of this file in the DataAccessWeb namespace imports LISDataAccess.DataProviders.TestDataProviders, LISDataAccess.EntityFormulaDBContext and its EntityClasses, DataAccessBase.DataProvider.Base, and DataAccessBase.Data. The remaining usings, which cover the driver manager providers, the test and driver manager entities, DataAccessBase.Providers and the data filters, probably account for every type the class touches. The other five look like leftovers. I am dropping only those and leaving the rest alone rather than reordering or sorting them, so that the change stays purely about unused imports. The sibling files need the same treatment, notably for LISDataAccess.DMEntities, DataAccess and DataAccessBase.Converters.

The risk is a type or extension method that is still resolved through one of these namespaces. Extension methods are the easy case to miss, because the namespace name never appears at the call site. Before finishing I still need to check that nothing like that hides in DataAccessBase.Data or DataAccessBase.DataProvider.Base. The real test is a clean build of the project with no new unresolved symbols. Existing behaviour tests should pass unchanged, since nothing at runtime differs.